Rich-text memo files are written in several places: import, export under a non-text extension, new-memo creation and saving an edited memo. Each place writes the file its own way. All of them should write rich text the same way, so one fix reaches every path.

Today each path calls RichTextBox.SaveFile with RichTextBoxStreamType.RichText directly. In frmMain, the import path loads a plain-text file into rtboxMain and saves it as a .dmt under SettingData.DataFolder. The export path saves any extension other than plain text as rich text. In frmNewMemo, a new memo is written at once, and an edited memo's rich text is written only when rtboxContents.Modified is true. With the call spread out like this, any change to how rich text reaches disk would have to be repeated four times, and the copies could drift apart.

I'll add a single SaveRichText(box, path) helper and route all four call sites through it. Both forms need to reach it, so it probably belongs in a shared module. I also need to look for any other direct SaveFile calls elsewhere in the project.

The helper must finish writing before it returns. frmNewMemo reads a FileInfo right after saving, and elsewhere FormClosing relies on the file already existing. A test should check three things. Each path writes a file that reloads in a RichTextBox with the same content. The new-memo file exists with a nonzero length straight after the save. An unmodified edit still skips the write.